Submitting a question or marking activities complete is fire-and-forget today. A patient gets "Your question was submitted" even when the server never received it, and callers such as tests have to poll to find out whether completed ids arrived. Both calls should let the caller know whether the server accepted the data. The question page should then report a failure and keep the text so it can be sent again.

On IRestService, SubmitNewQuestion and SetCompletedEntriesAsync are declared void. In the rest service they are async void. Their callers cannot await them, and a failure is swallowed in the empty catch. The question page shows the success alert unconditionally. The completed-entries test loops up to 50 times with Task.Delay(100) until the ids show up. I'm changing both to Task<bool>. True means the server returned a success status. A non-success status or a caught exception returns false. I prefer a bool to letting exceptions propagate, because every other call on the service already catches and returns a default, and the page only needs a yes or no.

The interface, the manager's pass-through methods (which now return the task) and the question page all change with it. On the page, a false result shows an error alert and returns before PopModalAsync, so the editor keeps the text. The existing test can drop its polling and assert true. A new test should pin down that both calls return false for an unknown tenant, and that SetCompletedEntriesAsync also returns false for an unreachable RestUrl.